The handler that builds the day's handover board puts the finished `HandoverBoard` into a local variable named `card` and only then returns it. The name is misleading, since the object is a board and not a card, and the extra step adds nothing. The method should return the board directly, with behaviour unchanged. The report engine's income statement has the same leftover temporary and should get the same tidy-up.

The board handler loads the open cards and the day's due jobs. The due jobs are those dated `r.Day` whose status is Scheduled or Done. It then builds a `HandoverBoard` from the day, `Handovers.Slots`, the teams from `TeamsAsync`, the open cards sorted by invoice date and then invoice number, and `due`. It stores that board in `card` and returns it on the next line. A reader could easily take `card` for a `HandoverCard`, especially with `GetHandover` returning a real one just below. I could rename the variable to `board`, but nothing uses it except the return, so returning the constructor expression directly is simpler and clearer.

The constructor arguments, their order and the await on `TeamsAsync` all stay the same, so the result is the same and no new test is needed. The existing board tests should keep passing and should still pin down the ordering of the open cards and which jobs count as due. In `ReportEngine`, the income-statement `ReportResult` goes through a `result` temporary in the same way. I'll return it directly too. The local section helpers that follow that return can stay where they are, since C# allows local functions after a return.